The measurement-response code in the Varioskan Flash simulator uses unclear local names, such as temboEm and the do1/do2/doe/eventCounter out values. These make it hard to check which value lands in which reply field. Rename them to say what they hold. Reply contents must not change.

In the format 0 fluorescence path, the emission wavelength is held in a local named temboEm. It is EmissionValue or 0, cast unchecked to uint, and passed last to GetMeaFormat0ResponseData. The meaning of "tembo" is unclear. The format 1 sibling handler already uses ems for the same value, so I'll rename it to ems. Nearby, the out values are eventCounter, do2, do1 and doe. The calls pass them as tickCount, row, column and kineticIteration, and the reversed order of do1 and do2 is the part most likely to confuse readers.

I'm choosing a pure rename and leaving the argument order as it is. Changing the order would change the reply. I'll rename the outs to tickCount, column, row and kineticIteration in their existing out order, then update the comment that explains the call uses row, column, kineticIteration. Tests should confirm the reply strings stay byte-identical, including emission 0 when EmissionValue is null and the unchecked cast of negative values.